When a user places an annotation on the image canvas, it does not appear where they clicked. Its anchor ends up offset from the cursor, while hit testing and selection work from the actual click position. This makes annotations land in the wrong place and can make them awkward to select or move afterwards. Annotations should anchor exactly at the clicked canvas point, consistent with hit testing. Measurement tools should keep their current placement behaviour. The fix should cover every place in the mouse handling where an annotation is started.

In the mouse-down handler I convert the click with `dsc.ReDSCMap(mousePoint.X, mousePoint.Y)` into `mapPoint`. Measure anchors are supposed to live in that mapped space, but the hit testing further down uses the raw `mousePoint`. The annotation branches build a `USRect` from the raw `mousePoint.X`/`Y` and then call `MarkView.CreatingAnnotate.AddAnchor(new Point(mapPoint.X, mapPoint.Y), "0")`. So the annotation's anchor is stored in mapped coordinates while everything else about it, including its rectangle and its later hit testing, is in canvas coordinates. That mismatch explains the offset between where the annotation appears and where the user clicked.

The fix is to pass `mousePoint` directly to `AddAnchor` for annotations. I could instead make the annotation rendering and hit testing run through ReDSCMap, but that would touch more code and go against how `newRect` is already built. I am keeping `mapPoint` for the measurement anchors, because those are meant to use the mapped space. I also want to reword the comment so it says that only measure anchors use ReDSCMap coordinates, while annotations and hit testing use the raw point.

The same annotation-creation block appears in three places: two in this handler and one further down around line 1593. All three need the same change, or placement will depend on which path creates the annotation. `IsCreateYet` and the following selection logic stay the same. A test should click at a known point with a non-identity colour-DSC mapping and check that the annotation's first anchor equals the click point. It should also check that a measurement anchor still equals the mapped point.